The ESC/POS sequences for the Code 128C access-key barcode and the CF-e QR code are written twice: once as text for the printers driven through ComandoTX, and once as integer arrays in the direct ESC/POS printing class. The two copies can drift apart. I want one definition shared by both paths, with the QR module size still chosen by the caller, and no change in what the ComandoTX printers receive.

Today PrintBarCode128C builds GS k with code set C by hand. It splits pCodigo into digit pairs, adds them as values and ends with a line feed. PrintQrCode builds the GS ( k store and print sequence by hand, using pTamanho as the module size and error correction level M. It encodes the text with _Codificacao and ends with a line feed. CodigosEscPos already has these sequences as strings, one char per byte, for ComandoTX. But its QrCode fixes the module size at 4, so EscPos cannot reuse it as it stands. I'll give QrCode a pModulo parameter, pass 4 from both imprimeQrCodeCFe callers so their bytes stay the same, and have both EscPos methods turn the shared strings into int arrays for SendCommand.

Some things change. The QR sequence now ends in CR LF instead of only LF, and its data length counts chars, not bytes from _Codificacao. That matches for ASCII QR URLs, but a char above 255 would no longer be one byte, so how SendCommand handles such values still needs a look. I also need to check whether CodBarras128C's terminator differs from the old LF. Tests should pin the exact bytes for a known key and a QR text at a given module size.